The field-binding code in the dynamic modeling objects is cluttered with explicit casts to IField on field lookups that apparently already produce an IField. These casts add noise, draw redundant-cast warnings from the compiler or analyzers, and make it harder to tell real downcasts from harmless ones. I want these redundant conversions cleaned up across the dynamic modeling objects so that the remaining casts are the ones that matter. Field lookups and behaviour must stay exactly the same.

In AssignFields, the cross-section, roughness-depth and roughness-flow classes each bind a list field and a count field. The list field comes from DomainElementField with a name and the "Physical" group, and is cast to IEditField. The matching count field comes from the same call and is cast to IField. The count fields are declared as IField on purpose, because they are read-only values that follow the list. The lookup probably already returns IField, so that cast changes nothing at runtime. It only adds noise and a redundant-cast warning.

I will drop only the IField casts and keep every IEditField cast. Those are real downcasts: the list fields need the editable interface, and removing that cast would either fail to compile or quietly change what the field exposes. The same pattern repeats across many sibling files, so I will clean them all together. That covers the gutter, boundary-condition and HMI geometry lookups that go through DomainElementField, and the support-element count lookups that go through SupportElementField. While I'm there I will also remove other trivially redundant conversions I come across. Examples are the (int) on a literal 0, and the casts to ModelingElementBase before reading Manager and Id.

There is no intended change in behaviour, so the main check is that the project still compiles with the casts gone. A failed build would mean some lookup does not return an IField-compatible type after all, and that would be worth knowing. The existing tests that read these count fields, such as the irregular channel collection count and the roughness curve counts, should still return the same values. A quick look for any similar casts still left in the project is probably worthwhile.